The Infrastructure project does not build because `WizardManager` is declared more than once in `Infrastructure.Managers`. The declarations conflict, including on how they get their dependencies. It needs to become one working class so that `IWizardManager` can be resolved and used again.

One declaration of `WizardManager` injects `IAppDbContext`, `IMapper`, the security, company, log, calendar and cloud repositories, the role manager, the unit of work and the cache through a regular constructor. Another declaration uses a primary constructor that takes a `WizardContext` named `cre`. Two non-partial types with the same name in one namespace cannot compile. Even once they are partial, two competing constructors would not compile unless the full one called the primary one through `this(...)`. Renaming one class would split the `IWizardManager` implementation. So I mark every part `partial`, drop the primary constructor, and keep the full constructor as the single entry point. The part that now holds only `GetWizardApplicationsTemplate` loses `GetDbConfiguration`, probably because the member would otherwise be defined twice.

The other parts refer to the services under their own names: `cre`, `_context`, `crf`, `_mapper`, `crh`, `crp`, `_logManager` and more. Rather than rewrite each body, I add private expression-bodied properties that point at the existing fields. One thing to check is that `cre` used to be a `WizardContext` and is now `IAppDbContext`, so `Wizards` and every other set those parts query must exist there. Aliases such as `_usersManager` pointing at `ICache` also need checking against their call sites. A test should resolve `IWizardManager` from the container and call `GetWizardApplicationsTemplate`.